The traversing camera view cannot be zoomed out below its starting level. Halving a zoom of 1 leaves 0, and doubling 0 never recovers, so the view gets stuck. A zoom-out should give fractions like 0.25 that survive a settings save and reload. Zooming back in by the same steps should return exactly to 1.

Right now ViewZoom in the traversing camera's view window settings is an int defaulting to 1, and ViewVsAoiZoom is an int too, while AoiZoom beside them is already a double. TraversingCameraControlWindow halves and doubles ViewZoom, so with integer division one zoom-out gives 0 and every later doubling stays at 0. I'm making both fields double to match AoiZoom, instead of clamping at 1 or storing a power-of-two exponent. Clamping would still rule out zooming out, and an exponent would change what the settings hold. Whatever reads ViewZoom or ViewVsAoiZoom and does int arithmetic or casts still needs a look. Settings already saved with integer values should probably still load into a double, but I'll check.

TraversingCameraControlWindow holds a WPF window and cannot load under Mono, so the test repeats its steps directly. It reinitialises from a fresh directory, halves twice, saves, reinitialises again and asserts 0.25. Then it doubles twice and asserts exactly 1. Powers of two are exact in double, so exact equality is fair.